Setting the line-number-margin property of the syntax editor to false does nothing: the margin stays visible. Toggling it on does not record the setting either, so the control's view of its active settings goes stale. Turning line numbers off should hide the margin and keep the settings state consistent.

The setter for the line-number-margin property always calls AddParameter. For true it passes LineNumberMargin, and for false it passes Parameters.None, which adds nothing. So false never takes the margin away. There is a separate issue: AddParameter and RemoveParameter change the editor's margins but never update m_nSettingsMask. Any code that reads the mask to learn what is enabled therefore sees stale data.

I'll split the setter. True keeps calling AddParameter with LineNumberMargin. False calls RemoveParameter with LineNumberMargin, passing base.LineNumberMarginWidth as the width argument, which probably restores or zeroes the margin correctly. I'm not going to pass None into a removal, since removing None would also be a no-op. Then AddParameter ORs the settings into m_nSettingsMask and RemoveParameter clears them with AND-NOT, so the mask follows every add or remove. The mask is updated whatever the returned flag says, which I accept for now. A test should toggle the property true then false and check two things: the margin disappears, and the mask bit is set and then cleared.